The tests for the Acrid mod do not fully check what they claim to. The "slam off" half of the leap test fires a hand-built BlastAttack instead of running the leap's impact, so it does not show that turning slam off affects the leap itself. The config test checks that the regen-damage text is dropped, but not that refreshing the language restores it. The tests should drive the real leap impact and language refresh, and the small helpers should be simpler and more direct.

Today the leap test does two things. It runs ChainableLeap.DoImpactAuthority once with slam on and checks the utility cooldown, one CrocoRegen stack and a downward force of -13500 on the enemy. For the "off" case it sets mod.enableSlam to false and then fires a separate BlastAttack with acrid as attacker and Stun1s | PoisonOnHit. That only proves something hooked on BlastAttack respects the flag. It does not prove the leap's own impact does. I will keep the leap instance in a local and call DoImpactAuthority a second time after the flag flips. That second call will probably refund cooldown and add regen again, but the test only checks force.y after it, so that is fine.

In the config test, the plugin loaded from the temporary BepInEx config has regen damage off, and KEYWORD_RAPID_REGEN lacks "+15%". I will call mod.ModifyLanguage() afterwards and assert the text contains "+15%" again. This pins down that the language text is rebuilt from the current settings rather than written once. It probably relies on the fixture's mod having regen damage enabled, and I still need to confirm that ModifyLanguage is reachable from the test.

For the helpers, I will fold the two cooldown assignments into the skillLocator object initializer. That only works if the locator's secondary and utility skills already exist after construction, so I need to check the stub. Enemy will keep the body it creates and assign it to health.body directly, instead of reading it back with GetComponent.